When an axis's minimum and maximum are equal, drawing the grid fails with a division by zero instead of showing a graph. A zero range should still draw, at a scale consistent with the grid lines, so a degenerate input does not break the window.

Right now the grid computes IncresenmentX as PicB.Width divided by (MaxX - MinX), and IncresenmentY the same way from PicB.Height and the Y bounds. When the bounds on an axis are equal, that decimal division throws before DrawGridX or DrawGridY run, and both helpers read these increments anyway. I could reject equal bounds at input, or substitute a range of 1. My understanding is that the helpers probably lay such an axis out at one unit per division, so I treat a zero range as ten units. That keeps the pixel scale in line with where the grid lines go, which I should confirm in the helpers. Reversed bounds, where the range is negative, fall outside this fix.

A degenerate scale can also leave a function with fewer than two points in view. So the curves' Draw methods need to skip DrawCurve in that case, and the 1/x curve should draw each branch separately. A test should set MinX equal to MaxX, and separately MinY equal to MaxY. It should check that the grid draws without an exception and that the increment equals the picture's width, or height, divided by 10.